In GameSessionModel, the `startBuffs` field is declared after the constructor, apart from the other private fields at the top of the class. This makes the class's state harder to scan. The field should sit with the other private fields, and behaviour should not change.

The class keeps its private state together near the top: `projectilePool`, `pendingDodges`, `participants`, `stageCompleteUntil` and others. `startBuffs` is the exception. It is declared after the constructor, and the constructor assigns it from `buffs`, falling back to an empty `PlayerBuffTemplate` array when `buffs` is null. Anyone reading the constructor sees an assignment to a field they have not met yet. The tidy fix is to move the declaration up beside `projectilePool`, keeping it `private readonly` with the same type. Since C# field order does not matter to a constructor's assignments, and this field has no initializer, moving it cannot change initialization order.

The null-coalescing assignment stays exactly as it is. I am not adding a test. This is a pure reordering, so simply compiling and running the existing session tests, if there are any, is enough. Other files appear to be changing alongside this one, and I still need to look at whether any of them depend on this field.